When the player's game ends, nothing happens: the game-over event fires, but its handler is empty, so play simply carries on. A game over should end the session the same way pressing Back on the gamepad or Escape on the keyboard already does.

Right now the update method in Main returns false when the gamepad's Back button is pressed or Escape is held. I assume the caller treats that false as "stop running". OnGameOver is wired up as an event handler, probably to something on the player, but its body is empty, so a game over has no effect. The simplest fix is to reuse that existing exit path rather than building a separate one. OnGameOver only sets a bool field, gameOver, and the update check returns false whenever that field is set.

I'd rather not quit or tear anything down inside the event handler, because it may fire partway through an update. Setting a flag and letting the next pass through the check end the loop keeps shutdown in one place. The field starts out false, and nothing resets it, so once the game is over it stays over. A test should raise the game-over event and confirm that the next update returns false, and that update keeps returning true until the event fires.